The computed transfer-tax amount for a domain transfer always comes back wrong. It is never taken from the tax calculation: it stays at its previous value or is lost. The record should store the amount that rcalculaimpuestotrasladodominio actually produces, so saved tax figures are correct.

Right now GXt_decimal3 is loaded with the current A1402STras and passed as the input slot. The freshly zeroed GXt_decimal4 goes into the out slot. Afterwards A1402STras is reassigned from GXt_decimal3, not from the out variable. So the callee's result lands in GXt_decimal4 and is discarded. Also, the next statement overwrites GXt_decimal4 with A1404STras. The fix is to swap the two arguments so that GXt_decimal3 receives the out value, which the existing assignment to A1402STras already reads.

I prefer that to changing the assignment to read GXt_decimal4. GXt_decimal4 is reused right away for A1404STras, and the nearby comment notes that arguments are passed by ref and may be changed. Keeping the result in GXt_decimal3 keeps the temporaries' roles clear. Passing GXt_decimal4 (zero) as the fourth argument changes what the callee sees there. I still need to check what that parameter means in rcalculaimpuestotrasladodominio, because it may expect the prior amount. A test should give a known base, source and year and assert that A1402STras equals the calculated tax.